On level 28's tutorial, the first word the player collects is collected a second time when the narrator's follow-up line ends and play resumes. It should count once, matching how the other levels behave after a collected word. A wrong count corrupts the task progress and the step count.

On level 28 the tutorial waits for any collected word through WaitForCollectWord with an empty string. It then calls gameController.Pause() right away and shows the LEVEL_28_2 line. When the window hides, it calls Resume. The comment even marks this as different from the other levels, which pause after a collected word. The trouble is that the word's fall and the swirl animation are still running when the window closes. The selection is still held, so Resume lets that same word be collected again. Other levels wait before showing their line.

I'll keep the Pause and add a two-second wait before manWindow.Show, the same gap the other levels leave. I'll also rewrite the comment to say why the wait is there. Two seconds is a guess from that pattern, so it needs checking against the swirl's real length.

A test should start at level 28, make one swipe, and wait for the narrator. It should then check for "steps 1" and "wordCollected=1", and that the tutorial is complete.